The customer list and customer search show every customer with a zero outstanding balance and no last invoice date. The customer summary also reports zero outstanding receivables, even when invoices have been sent and not paid. Customer views should report what each customer actually owes on sent, partly paid and overdue invoices, and the date of that customer's newest invoice. The summary's receivables total should reflect the same unpaid balances. Users rely on these screens to see who owes money.

Today GetCustomersQueryHandler only depends on ICustomerRepository. It fetches all or active customers, orders them by name and maps each with ToListItemDto, so no invoice data ever reaches the list item. The search handler is worse: it hard-codes a zero balance and null for the last date. The summary handler sets TotalOutstandingAR to 0. The cause is plain. None of these handlers can see invoices.

I'll inject IInvoiceRepository into all three handlers. For the list and search, I load invoices once with GetAllAsync. For each customer, the balance is the sum of AmountDue.Amount over invoices where Status.IsFinalized() and Status.IsOpen() both hold, so drafts, paid and void invoices are excluded. The last invoice date is the max IssueDate over all of that customer's invoices, drafts included, turned into a nullable DateOnly. That way a customer with no invoices gets null rather than an exception from Max. Fetching everything and filtering in memory is quadratic in principle but simple. A per-customer repository call would probably be worse for a small company file. ToListItemDto already accepts the two extra values, since the search handler passes it 0m and null. For the summary I use GetTotalUnpaidAmountAsync. I still need to confirm it counts the same set of statuses as the per-customer filter, and top customers stay empty.

A test should create one customer with a sent invoice for 300 and a later draft. The summary total and the customer's OutstandingBalance should both be 300, ignoring the draft. LastInvoiceDate should be the draft's later issue date.